The leaderboard page buttons show wrong ranges. With pages of SCORE_TABLE_SIZE entries, the labels include one rank too many, so they overlap the neighbouring page (for ten per page, "1-11" instead of "1-10"). Each label should show exactly the ranks on that page.

Both pagination labels compute a starting rank as `value = page * SCORE_TABLE_SIZE + 1`, with `page - 1` for the down button and `page + 1` for the up button. They then print `value` to `value + SCORE_TABLE_SIZE`. A page holding SCORE_TABLE_SIZE records starting at `value` ends at `value + SCORE_TABLE_SIZE - 1`, so the upper bound is off by one. The label runs into the first rank of the next page, and adjacent ranges overlap.

The fix is to subtract one from the upper bound in both interpolated strings. The start value and the `interactable` conditions stay as they are. The up button's check on `Records.Count == SCORE_TABLE_SIZE + 1` uses a look-ahead record to detect a further page, and it has nothing to do with the label. A test should pin that with page 1 and a table size of 10, the down label reads "< 1-10" and the up label reads "21-30 >".